The language picked in the options window is stored by that window under its own prefs key, apart from the application-level code that owns the language. It should be recorded in one place, so the choice applies at once and is reliably restored on the next start.

Today OptionUiManager's language change sets ApplicationManager.forceLanguege itself and writes the enum as an int to PlayerPrefs under its private "Languege" constant. ApplicationManager already has a languegeKey, and the title setup will rely on the language being ready since ApplicationManager's Awake. Two owners of the same pref can drift apart: a different key string would mean the saved choice is never read back. Rather than sharing the constant, I'm giving ApplicationManager a static setter that sets forceLanguege, writes under languegeKey and saves, next to the existing AddGameClearCount. The option window then calls it and drops its own constant.

I'm also taking OnApplicationPause out of ApplicationManager. It opened UiManager's ApplicationPausePopup when the app went to the background during a game level. Whether anything else still triggers that popup needs a look. A test should pin down that setting the language updates forceLanguege and stores the same int under the key that startup reads back.